In `AreValuesSimilar`, the local variables have unclear names. `_helperTruncated` looks like a private field because of its leading underscore. `reference1` and `reference2` say nothing about which direction each comparison runs. The names should say what each value holds, so the method is easier to read and review. Behaviour and report output must stay exactly the same.

The method first trims the checked sequence's points against `Points` through `Comparer.CutTail`. If the trimmed list is shorter, it reports how many trailing points were cut. It then runs `CompareOneToOne` in both directions, logs each result and returns their conjunction. The trimmed list holds the checked sequence's data, so I'll call it `truncatedChecked` and drop the underscore. That prefix reads like a member field, not a local. The two booleans mirror the report text, so `equalReferenceToChecked` and `equalCheckedToReference` fit. That way the name, the log message and the argument order all agree.

This is a pure rename inside one method, so no callers or other files need to change. I need to keep the argument order of each `CompareOneToOne` call exactly as it is. Swapping them while renaming would quietly change meaning if the comparison is not symmetric. The report strings and the `&&` result stay the same. A test of truncation reporting and both comparison outcomes should still pass unchanged. That is what it should pin down.